When more than one NT304 equipment instance is active, they share a single timer, so one instance's Wide/Tele resend can replace or disrupt another's. Each instance should run its own timer independently, so concurrent devices do not interfere with each other's repeated commands.

Right now `_timer` is a static field, but the code that starts the timer is guarded by `lock (this)`, which is per instance. The existing comment even admits the problem: because the field is static and the lock is not, two instances can still replace each other's timer. The timer callback resends the last Wide or Tele command held in instance fields, so a timer set up by one device can end up driving, or being torn down by, another.

I could instead switch to a static lock object so that access is serialized across instances. That would still leave one timer for all devices, though, and only one device could resend at a time. Making the timer an instance field matches the per-instance lock and the per-instance command state. I'll update the comment to say this. Other uses of `_timer` in the file, and any disposal, still need a look so they work per instance. A test should run two instances at the same time and check that stopping or restarting one leaves the other's resends untouched.